MovingObject keeps the resume-walk destination in one field and a separate boolean in another to say whether that destination is valid. The two must be set and cleared together in several places, and nothing enforces it, so a future edit could leave them out of sync. The point to resume toward after a collision wait, or its absence, should be held as a single piece of state, with no change in behaviour.

Right now the two collision handlers set resumeWalkTarget to LastPathTarget and resumeWalk to true just before stopWalking(). Another method, which clears target and hasTarget and resets the pathfinder request, sets resumeWalk back to false but leaves the stale Vector3 in place. When the wait ends, the code first checks for an attack target, then for more than one smoothed waypoint in currentPath, and only then checks resumeWalk before calling InitNewWalkTarget(resumeWalkTarget). The flag does nothing except say whether the vector means anything, which is exactly what a nullable Vector3 expresses. I'll make resumeWalkTarget a Vector3?, drop the bool, test HasValue and pass Value, and clear it with null.

I'm not applying the same change to target/hasTarget or lastCollidedObj/hasCollidedObj. Those hold reference types, and the hasX flags may be there to avoid Unity's object null checks, which is a separate question. Behaviour should stay the same: the order of the checks is unchanged, and every place that set or cleared the flag now sets or clears the value. A test should pin down that after a collision wait the unit walks back toward the saved target, and that after the clearing method runs it does not.